In the pavement helper for the town tests, the fallback to default interest points (-1, 4, 8) when no points are passed is decided inside the per-tile loop, so a fresh array is built on every iteration. The default should be settled once before tiles are made, keeping the same behaviour and making the helper easier to read.

The Pavement helper makes tiles for i from -1 through 8. For each tile it checks whether points is empty and, if so, builds a new array of -1, 4 and 8 before calling Contains. The outcome is right, but the ternary runs on every pass of the loop, allocates a throwaway array each time, and hides the default in the middle of the tile setup. Because points is a params int array that the helper owns, I can reassign it right after creating the pavement GameObject, and the loop then just calls points.Contains(i).

I prefer this to a static readonly default array, since the value is local to this helper and the reassignment is easy to read. Behaviour has to stay exactly the same. With no arguments, tiles -1, 4 and 8 get a CitizenInteresPoint. With explicit points, only those tiles get one, and values outside -1 through 8 are simply never matched. The existing town tests that build pavements with and without points should still pass without any change.